The round screen shows an ammo counter (with "Reloading" on an empty clip) and a "Wave x/y" label. These two displays should go. The round UI should cover only the crosshair, the hit blood flash and the boss HP bar with its name. Reloading and wave progression must keep working exactly as they do now.

Right now `GameUIController` holds `AmmoText` and `WaveText`. `SetAmmo` writes "ammo/clipSize" when `ammo > 0`, and "Reloading" otherwise. `SetWave` writes "Wave " + wave + "/" + wavesCount. Both methods are declared on `IGameUIController`, and the scene builder creates the "Ammo" and "Wave" `Text` objects. I could keep the methods as empty no-ops so callers stay untouched. That would leave a dead contract on the interface, so I'd rather remove the members, the fields and the builder wiring together. The class summary also needs to stop mentioning the ammo and the wave.

Whatever currently calls `SetAmmo` or `SetWave` still needs a look, probably the inventory or shoot code and the swarm's wave logic. Those call sites have to go, or the build breaks. Tests that read `AmmoText.text` or `WaveText.text` must drop those asserts but keep the behaviour they cover. `EmptyClipReloads` should still pin the reload through `AvaibleToShoot`: false after the 30th `DecreaseAmmo`, still false at 1.4 s, true 0.2 s later. The swarm test should still confirm the second wave spawns its trooper.